Account access checks decide whether a user can reach an account by testing whether one of the user's linked account numbers appears anywhere in the target account's Path. Because this is plain substring matching, a linked number such as "12" also matches paths that only contain "123" or "412", so accounts outside the user's hierarchy are treated as reachable. Both the account-list filter and the single-path check should count an account as reachable only when a linked number is a whole segment of its Path.

Today the code collects the user's directly linked account numbers into targetAccountNumbers. When request.AccountList is given, it runs one query per linked number, filtering accounts with a.Path.Contains(x), and merges the results. In the single-path branch it returns true when targetAccountNumbers.Any(Path.Contains). Either way, a number is accepted if it occurs as any substring of the Path. A Path is a '/'-separated chain of account numbers, so the correct test is whether a linked number equals one of those segments, not whether it occurs inside one.

For the in-memory single-path check I can simply split Path on '/' and see whether any piece is in targetAccountNumbers. Empty pieces from leading or trailing slashes do no harm because they never match a real number. The query branch is different: Split probably won't translate to SQL, so I keep it as LIKE-friendly string tests. The number must equal AccountNumber, be the first segment (Path starts with x + '/'), or sit between two slashes (Path contains '/' + x + '/'). The AccountNumber == x clause covers the linked account itself. It is worth checking whether a Path can end in "/x" for an account other than x. If it can, that case still needs its own ends-with test. The comments describing the matching need updating to say "segment" rather than "contains".

Tests should pin down that linked "12" does not reach a Path like "123/456" or "4/120". They should check that it does reach "12/456" and "1/12/3", and that the account numbered 12 itself is included. Both the AccountList path and the single Path path should agree on these cases.